The game-flow tests miss several things a player actually sees. Starting a game is tested through a helper rather than by clicking New, so the starting HUD counts are never checked. The level test does not confirm that the scenery pieces and both boss healers exist, or that using the lever near the start plays its sound without opening the far door. Graphics toggles are only checked on the first menu visit, not after going into a game and back out. The Old Man's dialog is expected to show at level load, when it should start only once the player walks up to him.

Right now the first test puts the player at a start position and calls NewGame() directly, so the New button in the menu is never exercised. The dialog test asserts a speech bubble the moment the level loads, then waits, checks the second line, checks the save file, and finally walks to 160 to see the dialog restart. That ordering builds in the belief that the Old Man talks before the player reaches him. What the game should do is stay silent until the player enters his area. So after a new game I want to wait a while (400 frames), assert there are no bubbles and no save file yet, and only then walk to 160 and expect "Hello there." The delay before the second line is probably longer than 120 frames once the dialog starts on entry, so I wait 160 there.

Driving the New button through Play only works if the new scene's Start and Update have run before the next command is read. Otherwise "hud" could print before the level is set up. That is why the runner takes one more Engine.Step after it reports a scene load. With that in place, "click New" followed by "hud" should show "Keys x 0 | Special keys x 0 | Ammo x 0 | Medkits x 0".

The graphics test should prove the settings survive a trip into the game and back: click Grain and Bloom, click New, press Cancel, click Main Menu, then read the HUD. For that to hold, the menu needs to keep pointing at one profile across scene rebuilds instead of making a fresh one each time. The scene builder therefore holds the profile once, next to the prefabs. A fresh profile per scene load would quietly reset the toggles.

In the level test I add checks that each named object (the lever, barrel, crate, plank, sound area, floors, low roof, Old Man, cursor) can be found by name, and that exactly two BossHealer objects exist. Then I go to 70, press Use, and assert that the player's third audio source holds the third clip. The door at x == 100 must stay closed. That pins down that the lever near the start makes its sound but is not wired to that door. The related health-bar and boss changes in the same scene setup are covered by the world tests rather than here.